The damage and HP bonuses from artifacts 5 and 6 are meant to top out at 1000, but between stages 501 and 1000 they keep growing to nearly 2000. Both bonuses should stop at 1000 once the scaling reaches it, so late-game balance matches the intended cap.

When artifact_shop_5 or artifact_shop_6 is owned, the code adds stage_num * 2 to damage_bonus or hp_bonus. It only switches to the flat 1000 once stage_num exceeds 1000. Because the scaling is doubled, the linear branch already passes 1000 after stage 500. So from stage 501 up to stage 1000 the bonus climbs past the cap the comments describe ("max 1000", "max1000"), reaching 2000 at stage 1000. Then it drops back to 1000 at stage 1001. That is both too high and non-monotonic. The fix is to move the threshold in both branches to where stage_num * 2 equals the cap. I'm not clamping the product or changing the multiplier, because the cap and the per-stage rate are both intended.

At stage 500 the linear branch gives exactly 1000, and from 501 the flat branch gives 1000, so the curve stays continuous. A test should check that stages 499, 500, 501, 750, 1000 and 1001 give 998 and then 1000 for every stage after that, for both damage and HP. The artifact_shop_8 block ("max2000") probably deserves the same check of its threshold against its multiplier.